The weapon and death tests need a simple, predictable enemy to aim at. Scene enemies move around, have fixed health, and scatter across rooms. Tests need one placed at a chosen spot, with small known health and a known drop, so weapon hits, knockback and death drops can be asserted.

The abstract Game test base gives Player, Movement, CameraAt and Put, but it has no way to make an enemy. Tests for the sword, boomerang, bomb and enemy death would have to borrow scene enemies such as Stalfos or Keese. Their AI and health make outcomes hard to pin down. I'll add a protected static helper that builds a still GameObject tagged "enemy" at a given x, y. It gets a BoxCollider sized 0.8 by 0.8, a CanMove so the boomerang stun can be checked, and a CharacterFlash wired to a SpriteRenderer, since HasHealth probably flashes on hit. HasHealth gets maxHealth 2, wallLayer "Outer Wall" so knockback stops at walls, and a spawnObjects drop. The drop is a prefab tagged "rupee", so a test can find it by tag after death.

One frame runs before returning, so Awake/Start settle and health presumably starts at max. Returning HasHealth suits most callers; the stun test can call GetComponent<CanMove>(). Tests should check the one-hit-per-iframe rule, knockback stopping at the wall, and that the drop appears where the enemy stood.